Loading a model set builds each model path by gluing the set file's folder to a hard-coded "\\" separator. This ties loading to Windows-style separators. Model names should resolve against the set file's folder through the platform's normal path joining, so loading works regardless of the directory separator.

Right now the model-set loader takes Path.GetDirectoryName of the chosen file and appends "\\" to make modelNamePath. Then it concatenates each name read from the file onto it and calls Path.GetFileNameWithoutExtension on the result, so AddModel gets only the bare name. The literal backslash is the issue. On a platform whose separator is "/", the last folder name, the backslash and the model name probably read together as one file name. Stripping it would then keep the folder text in what goes to AddModel. I'll keep modelNamePath as just the directory and join with Path.Combine, which supplies the correct separator. A name that is itself a rooted path probably makes Combine return that path unchanged, which is still fine for getting the bare name.

The tile-set save and load code probably builds paths the same way with appended "\\", so I'll switch bmpSavePath and bmpLoadPath to Path.Combine as well. A test should load a set from a temp folder and check that the model names come out bare, with no directory text.